More of the client's pages need bUnit tests, starting with checks that the cancellation link and the quick-check link point to this booking engine's own routes. Right now the only bUnit test wires up its whole rendering context inline. Any new test would have to copy that setup, and the copies could drift apart from each other and from how the client's Program.cs wires services.

Today the room-step test in this class builds its own BunitContext. It registers an HttpClient from the fixture's Factory, then HomeService, AllianzService, AdyenService and JSHelper, then localization. It sets JSInterop to loose mode and answers "Helper.getCulture" with "de-DE". I'm about to add tests that render Index and QuickCheckQuer, and they need exactly that same context. Copying nine lines into each test invites drift. The shared fixture, IbeFixture, already owns the Factory and is injected into each test class, so it is the natural owner of one factory method that returns a configured context.

After the move, this test just calls f.Create_BunitContext() inside its using. The service usings and the DI using in this file become unused and go. The fixture file gains the Bunit, client-interface and DependencyInjection usings. The context is still created per test and disposed by the caller, so the HttpClient scoping is unchanged. The existing assertions on categories and prices should still pass unchanged. That confirms the extraction kept the same behaviour.